In FrmEclairage, choosing Quitter from the menu or clicking the window's close box should first ask "Voulez-vous quitter l'application ?". If the user does not answer Oui, the window stays open. Neither path should shut the program without that confirmation.

The test class TestsEclairage already covers other menu actions, such as help without a reader. The quit path has no coverage. The behaviour I want is that both mnuQuitter and closing the form through Close show the confirmation "Voulez-vous quitter l'application ?". I expect the question to appear once per attempt, so two attempts give two prompts. Any answer other than Oui should leave fen visible. The simplest design is probably to put the prompt in the FormClosing path, with the menu item calling Close, so that both routes share it. I still need to check how the form handles this today.

The test reuses the Fermer_fenetres helper, which dismisses the dialogs and returns their texts. It pins two things: exactly two prompts with that text, and the form still Visible afterwards. The editor gets a matching test that its Quitter menu disposes it.